Relay type is tracked as a bare integer (0 to 3), so every range check and display branch compares `typeOfRelay` against magic numbers. Nobody reading the code can tell which relay each branch means. Relay types should be named throughout so the checks read clearly and are harder to get wrong.

Today `typeOfRelay` holds 0, 1, 2 or 3. These values are set when the serial reply names the connected relay: over current, sensitive earth, voltage, and earth fault. The value-changed handlers in this file branch on `typeOfRelay == 0`, `== 1` and `== 2` to choose TMS limits. Any other value, 3 included, matches no branch, so the entry is left unchecked. The comments already have to explain what "type 1" and "type 2" mean, which is the problem. I'm introducing a named `Relay` type with members Over_current, Sensitive_earth, Voltage and Earth_fault. The field, `Relay_type_setranges`'s parameter and every comparison switch to those names. A few named constants would be the smaller step, but then the field would still accept any int.

This is a pure rename in behaviour. Branches stay in the same order, the 0.01 and 1.5 limits are untouched, and Earth_fault still falls through unchecked here, as 3 did. Because the field changes type, every assignment and comparison across the forms must be updated together, or any literal other than 0 breaks the build. That includes the serial detection code, the amps/volts display check, and the RMS handlers. Any remaining int literal compared against `typeOfRelay` probably still needs a sweep. A test should pin down that each detected relay string sets the matching member, and that TMS clamping per type is unchanged.